Coins in the tower levels are not recorded properly. Touching a coin a second time, or touching it again before it disappears, counts it again and adds a duplicate entry to the list of collected coins. The first coin of level 1-1 also never vanishes after pickup: it stays in the scene while the other two coins hide and show their interface icon. Each coin in every level (1-1, 1-2, 1-3) should count exactly once. Once collected, it should stay collected. The first coin of 1-1 should disappear after its pickup animation, like the others, so coin counts and saved progress stay correct.

In `Moneda`, the pickup handler checks a static flag per coin, such as `moneda111 == false` or `moneda212 == false`, along with the player tag and the coin's own tag. It then plays the sound, triggers the "Moneda" animation, shows the interface icon, and records the pickup. Nothing in those branches ever sets the flag to true, so the guard never closes. The coin stays in the scene with its collider while the animation plays. Any further contact with the player runs the branch again, which bumps the counters and appends another number to `monedascogidas`. The doc comment on that list even describes the duplicate as normal, which is the behaviour I want gone.

`Update` has the second half of the problem. It holds per-scene branches that, once a coin's flag is set, count `time` down by `Time.deltaTime`. When `time` runs out, they hide the coin object and turn its interface icon on. For "Torre 1-1" there are branches for `moneda211` and `moneda311` but none for `moneda111`, and a comment admits that coin 1 has no path there. So even with the flag set, coin 1 of level 1-1 would never be hidden.

The fix is to set each flag to true as the first statement inside its pickup branch, before the sound and animation, for all nine coins across 1-1, 1-2 and 1-3. Putting it first closes the guard right away, so a second contact while the coin is still visible and animating falls through. That flag is also what drives the hide timer in `Update`, so one assignment gives both "count once" and "then disappear". I could disable the collider instead, as a couple of branches already do with `box.enabled = false`, but that only covers this instance. The static flags are what the rest of the game reads to know a coin is taken, probably including the save data and the level selector. Setting the flag keeps the state in one place. I keep the existing `box.enabled = false` calls where they already are.

Next I add a `moneda111` branch to `Update` for "Torre 1-1", shaped like the `moneda211` one. It counts `time` down, then deactivates `Moneda111` and activates `monedainterfaz111`. I update the doc comments so they no longer describe the duplicate-on-recollect behaviour or the missing coin-1 branch.

Because the flags are static, a collected coin stays collected when the level is reloaded. The new `Update` branch will then hide it again once `time` has run out on the new instance. That matches what the level tests expect: on returning, the taken coin is inactive and its icon is shown. How the flags are reset for a new game, and how they are saved, lives elsewhere and probably still needs a look to be sure it agrees with this.

A test should place two coins in "Torre 1-1" and put the player on the first one. After one frame, `Moneda.moneda` and `Moneda.monedaestenivel` should be 1, `monedascogidas` should be exactly [1], and the icon should be active. After a short run the coin should still be visible, and it should be inactive once its timer has elapsed. Moving the player onto the second coin should bring the count to 2 and the list to [1, 2], and that coin should hide later as well. Staying on a coin across frames must not add more entries.